Numeric and date columns that contain placeholder (probably empty-marker) cells sometimes sort as plain text. Because each comparison involving the placeholder counts as a parse failure, numeric and date ordering get switched off. Placeholder cells should not influence type detection, so real numbers and dates still sort correctly.

The sort probes whether the column holds numbers or dates by trying to parse `itemValue` (and `str1` in the later section) when `tryDouble` or `tryDate` is still true. As the comment says, failures are counted per comparison, not per row. One non-numeric value tried three times turns numeric comparison off for the rest of the sort. The value held in `value` looks like a placeholder, probably for empty cells. It never parses, so a few blank cells are enough to push the column into text ordering. The cleanest fix is to skip the parse attempt whenever the string under test equals that placeholder, in both the double and date probes and in the second sort routine. I prefer this to loosening the failure threshold, because real stray text should still disable numeric comparison. The same guard belongs in the sibling sort implementations, each against its own placeholder name.

One edge case is that a real cell whose text exactly matches the placeholder will also skip the probe. I accept that. A test should sort a numeric column with several placeholder cells and check that the order is numeric. It should also sort a date column with several placeholder cells and check the order is by date. A third test should confirm that three genuinely non-numeric values still fall back to text ordering.